When the script runner calls SYSPROC.WLM_REFRESH, the message it writes always shows 0 instead of the value the refresh actually returns, so users cannot tell what happened. The message should report the real return value. The statement-separator lookup should also match the one the providers use.

Right now the WLM branch declares a local returnValue set to 0 and calls VsConnInst.handleWLMRefresh, but throws away its result. The AddMessage text is then built from that unused local. A comment even says so, which makes the "SYSPROC.WLM_REFRESH : 0" output useless. I'll assign the call's result straight into returnValue and drop the misleading comment. That is better than keeping a separate placeholder variable. wlmWarnings keeps its empty-string start, and an exception still goes to the existing catch.

In the same file, when no separator is passed in, the code asks ScriptSettings.GetStatementSeparator. The provider generators and the table comment code now call al.r in db2vcxml, so this spot should use that too. The "@" fallback for a null or empty result stays. A test should check that the message carries whatever handleWLMRefresh returns, not 0, and that an empty configured separator still gives "@".